The time entry agent still emits a bare TimeActivityPacket, while other agents across the extractors now emit their packets wrapped in Frame<T>, with the packet fields under Original and the source data alongside. Time activities should be emitted the same framed way, so the downstream pipeline handles them consistently with every other packet type.

Right now TimeEntryAgent yields a TimeActivityPacket when Include_TimeActivity.Includes_Invoice(invoiceId) is true. It sets Id, Description, Date, Duration, HourlyRate, IsBillable, Total's Override, Parent and ArInvoice's Id directly on the packet. It also already has a Source initializer. Other agents, such as the task agent, are moving to Frame<TPacket>, where the domain fields live under Original and Source holds the raw origin data. Consumers probably now expect frames, so a bare packet here would be inconsistent and may no longer fit what the pipeline expects.

The smallest fix is to yield a Frame<TimeActivityPacket> and move every packet field into Original without changing any values. That keeps the defaults as they are: an empty description, a rate of 0, billable false, a total override of 0 and an empty invoice id. Source stays at the frame level. I should check whether this agent also needs the WithMeta or Create calls that some other agents chain on. The include condition and the duration handling do not change. A test should assert that the yielded item is a frame whose Original carries the same Id, Parent, ArInvoice.Id and Total override as before.